This screen-identification view no longer builds against the shared menu view models. The menu code still uses the old, misspelled separator type and sets submenu children as plain lists. It also relies on a namespace import that menus should no longer need. The menu model has moved on: the separator name is spelled correctly, and child items are observable collections so open menus can follow changes. The property grid's Category now has its own type. The Tools menu and the identify context menu should work exactly as before, with the "nothing identified / mixed selection" marker still checking no item.

Right now this view model builds its menus from `MenuItemViewModel`, `HeaderViewModel` and `SeperatorViewModel`, with that misspelling. It imports `ixrinia.Controls.WPF` for them. The Tools menu has two named separators. The identify context menu nests submenus under Screen, Field, Menu, Subfile, Command and Miscellaneous, and each of those gives `Children` a `new List<IMenuItemViewModel>()`. When the selection changes, `m_SelectedRecognisedClass` and `m_SelectedIdentifiedClass` are reset to `(FieldClass)(-1)` as a "no match" sentinel. `Properties.Category` is read and written as a `FieldClass`.

The shared menu model is changing underneath this code. The separator type is now spelled `SeparatorViewModel`. `Children` is an `ObservableCollection<IMenuItemViewModel>`, so an open menu can react when items are added or removed, and the other menu-building file is being moved the same way. The menu view models also no longer come from `ixrinia.Controls.WPF`. I drop that import and add `System.Collections.ObjectModel`. I still need to check which namespace the menu types now resolve from, probably `ixrinia.IDE` itself.

The menu fix is mostly mechanical: rename every separator and build each `Children` initializer as an `ObservableCollection`. Collection initializer syntax works the same for both types, so the item lists and their order stay exactly as they are. I could wrap a `List` at the assignment instead, but that just creates an extra copy with no benefit. Constructing the observable collection directly matches the new property type and the other menu file.

The sentinel needs more care. `(FieldClass)(-1)` is a constant conversion. If `FieldClass` is backed by an unsigned type, which seems probable, the compiler rejects it as overflow. Writing `unchecked((FieldClass)(-1))` keeps the same bit pattern and intent: a value that no real category equals, so the `CommandParameter` comparisons leave every menu item unchecked. I update the comment beside it so it names the exact expression. I keep the sentinel rather than switching to a nullable `FieldClass`. A nullable would ripple into every comparison and field that relies on this value.

The property grid's `Category` is now `IdentifyProperties.CategoryType`, probably so the grid can control which values it offers. I cast in both directions: `m_SelectedRecognisedClass` goes in when the properties are filled, and `Properties.Category` comes back out in the `"Category"` property-changed handler before calling `SetCategory`. This is only correct if `CategoryType` shares its numeric values with `FieldClass`. I need to check that against the enum definition rather than assume it. The mixed-selection sentinel also flows into the grid as an undefined `CategoryType` value. I should check how the grid displays it, and make sure that simply showing it never fires the property-changed handler and applies a bogus category.

Tests should cover several points. The Tools menu should still contain `miToolsSep6` and `miToolsSep7` in their places. Each identify submenu should expose its children as an observable collection with the same items as before. For a mixed or unidentified selection, no checkable item should end up checked. Picking a category in the property grid should call `SetCategory` with the matching `FieldClass`, checked for at least one value from each submenu group. Finally, a selection where every cell shares a recognised class should show that class in the grid's Category.